When saving a profile change, such as a new image or username, fails on the server, the profile screen quietly re-enables its buttons. The user gets no message and the old values stay on screen as if nothing happened. Logging out also leaves the profile object around. Failures should be reported, and cleanup should be clean.

The profile save coroutine builds a UnityWebRequest.Post to the save-image endpoint with the player's _id and disables SaveButton and ExitButton while it runs. The request is never disposed. In the failure branch it only turns the buttons back on, so the user sees no error, and the UI may still show edited values that never reached the server. I'll wrap the request in a using declaration so it is released when the coroutine finishes. This matches the other request helpers in the project. In the else branch I'll log webRequest.error, show "Username could not be updated." through MessageManager, and call DisplayPlayerDetails so the screen goes back to the stored data before the buttons are re-enabled.

On logout, the profile is only deactivated with SetActive(false) right before LoadScene(0). I'll Destroy it instead, so no stale instance lingers. I still need to check that the profile isn't marked DontDestroyOnLoad in a way that other code relies on. A test should simulate a failing save and check three things: the message appears, the original details come back, and both buttons become interactable again.